The IODD import dialog in ImportIoddsViewModel still uses the old dialog size and button names, DialogSize.Huge and DefaultButtons.OK_Cancel. The dialog API across the plugins is moving to a single, consistent naming scheme. This call needs to follow it so the plugin keeps building.

ShowIoddImportDialog builds a DialogViewModel around an ImporterViewModel with the title "Select IODDs to Import". It passes DialogSize.Huge and DefaultButtons.OK_Cancel, then shows the dialog through _coreServices.WindowManager.ShowDialogAsync. Other plugins spell the same button set as OKCancel and OkCancel, and YesNo and the sizes are just as mixed. The related call sites now use DefaultButtons.OkAndCancel and YesAndNo, with sizes such as Medium and Small. This file should match them.

I will use DefaultButtons.OkAndCancel. For the size I will use DialogSize.XxLarge, because this importer dialog was the largest option and a smaller size could crowd the IODD list. I assume XxLarge is the closest replacement, but I still need to check its actual dimensions against the old Huge. The title, the view model and the way the dialog is shown stay the same. Other uses of Huge or the old button names elsewhere also need a look. A build is the main check, plus a quick manual open of the import dialog to confirm it still shows OK and Cancel and is large enough.